The UI manager's naming is misleading. The method that switches between menu panels (menu, car selection, levels, market, settings) is named as if it changed Unity scenes, and its parameter is called "scene" even though it is only a fallback panel used when no panel has been saved in PlayerPrefs. The car-switching handler takes a boolean called just "b", so its direction is unclear. Readers confuse panel switching with scene loading and have to read method bodies to understand what they do. Please make these names say what they do, without changing behaviour.

In UIManager, Start activates the first target car, calls the panel-setup method with no argument, starts the background music and applies default settings. The panel-setup method plays a button click. It reads the "Panel" int from PlayerPrefs, falling back to its argument, which defaults to Panel.Menu. It then turns on the header and disables everything before enabling the chosen panel. Menu, CarSelection, CarSelectionPractice, Levels, Market and Settings each write the panel into PlayerPrefs and then call this method with the same value. Nothing here loads a scene. The method is named SelectScene and its parameter is "scene", so the names suggest scene management that does not happen. The parameter is also only a default, because the stored PlayerPrefs value takes priority.

I am renaming the method to SelectPanel and the parameter to defaultPanel. The parameter name now says it is used only when nothing is stored. One option is to pass the value straight through and skip PlayerPrefs. That would be a change in behaviour, not a rename, and Start relies on the stored value to restore the last panel. So the lookup stays exactly as it is. The enum Panel already names the concept, so SelectPanel matches it.

ChangeTarget(bool b) gets its parameter renamed to next. True advances CurrentTarget with wraparound via modulo Targets.Length. False steps back, or goes to the last car when on the first. Renaming does not change the logic. The method is public, so it is probably wired to buttons in the inspector. Unity's persistent listeners bind by method name and argument value, not parameter name, so renaming the parameter should not break them.

SelectPanel is private, and its callers are all in this class: Start and the six public panel methods. Every call site needs updating so it still compiles. I should also check for any SendMessage or Invoke calls that use the old string name elsewhere, since the compiler would not catch those. No behaviour is meant to change. A test, or a quick play-mode check, should confirm three things. Each public panel method still stores the right panel and shows it. Start restores the saved panel, or shows Menu when none is stored. ChangeTarget still wraps correctly in both directions.